When a scene touch is released somewhere that hits no collider, no up event is sent, so the touch stays active until some later release lands on the scene. Lua then never learns the press ended. A release off the scene should still end the touch, reported at the last point that was sent.

Today a mouse-up only sets touchEvent to onTouchUp. The position is left at Vector3.zero, so the final block raycasts through getTouchScenePos. When that raycast misses, the up event is not sent and m_IsTouch stays true, as the old comment says. I want to raycast at release time inside the mouse-up branch. If it returns zero, I fall back to showTouchPos, the last point sent to Lua. The final "touchPos == Vector3.zero" check then skips the second raycast, so up and move share the already-found point and only down raycasts there. I'm not sending up at zero or at the raw screen point, because Lua expects a scene position.

One edge case remains. If showTouchPos is itself zero, the fallback still misses and behaves as before. The test should press on the wall, make a sub-threshold move, and release off the wall. It should expect "up 0.0 0.0 9.5" right after the down, a normal down/up pair on the next press, and no touched object left afterwards.